The OLEDB data helper still builds its INSERT/UPDATE text and checks whether a table exists using LINQ query operators and inline lambdas. The data layer needs to build without relying on System.Linq or lambda expressions, in line with the rest of the data classes being brought to that plainer style. Generated SQL and table-existence results must stay exactly as they are today.

CreateUpdateQuery splits fldNames on "|". For a new record it lists the bracketed names and builds the VALUES list by projecting each name's index into "@p" & i with an indexed Select. For an update it projects each name into "[name] = @p" & i the same way, then appends " WHERE " plus whereClause only when that clause is non-empty. TableExists reads the names into an ArrayList, returns False if that is Nothing, and otherwise uses Cast(Of String).Any with a case-insensitive String.Compare. These are the LINQ and lambda dependencies I want out, probably so the file matches the other data classes, which are getting plain loops too.

I'll replace each projection with a For loop from 0 to names.GetUpperBound(0) that fills a List(Of String), then String.Join that list with the same separators. The parameter numbering and bracketing stay the same. An empty fldNames still splits into one empty element and yields @p0, as before. For TableExists a For Each As String with an early Return True, then Return False, keeps the case-insensitive match. A non-string item would now be converted to text by the loop's conversion instead of failing on the cast as it does now. A test should check that INSERT and UPDATE strings for a few multi-field and single-field inputs, with and without a where clause, are unchanged character for character. It should also check TableExists for a mixed-case name and a missing table.